The review manager's public sketch-visibility property is misspelled as "SkowSketches". The handler for theme changes in the review control is also misnamed, with "Them" in place of "Theme". Anyone calling the property from the UI or from tests has to type the typo, and it reads like a bug. The property should be spelled ShowSketches everywhere it is used, with no change in behaviour.

The manager exposes a bool, SkowSketches, which makes sketches count as steps. GetSteps reads it in the jump-to-start path, in the step-back path (as showSketch || SkowSketches), in NextStep, and in the comment lookup. The review control writes it from ShowSketch2.IsChecked.Value next to ShowCommentedFeaturesOnly. Separately, the control subscribes _rvMgr_ThemChangedEvent to ThemeChangedEvent. I want to rename the property to ShowSketches and the private handler to _rvMgr_ThemeChangedEvent.

A plain rename suits the property. I could keep SkowSketches as an obsolete alias that forwards to the new name, but the only callers I know of are the control and the tests, so an alias would just keep the typo alive. Other callers of the old name probably don't exist, but I still need to search the whole solution, including any XAML bindings. The handler is private, so renaming it only touches its declaration and the subscription line. The tests that set SkowSketches = true before JumpToStart have to switch to the new name. They should keep asserting the same results, "Sketch1" and "Origin", which shows that behaviour is unchanged.